The configuration wizard assistant's view model stops building against the reworked catalog helpers. Those helpers now supply the assistant's result view models and performance calculation, and asking the wizard service for localized text now needs the kind of text to be stated. The view model should compile again and behave as before. The device type search should still match on the localized display name, and the option counts of the selected subgroup should still be produced. The surrounding assistant features depend on this view model.

Today the search filter calls _configurationWizardService.GetLocaleText with only the device type name. It keeps the types whose localized text contains SearchTextboxText, then rebuilds AssistentResultViewModel.DeviceTypeList. The new result item view model asks for a name with GetLocaleText(identifiable, TextTypes.Text), so the service call probably requires a text type now. I want the plain display text here too, so the search matches what the list shows. I pass TextTypes.Text and import the Catalog.Modern.Helper namespace, where that enum and the performance helpers probably live.

Importing that namespace probably brings in a second type named IpcHelper. That would make the file's existing IpcHelper references ambiguous. Rather than qualify every call site, I add a using alias that pins IpcHelper to Cyravex.Business.SelectionTool.Helper.IpcHelper. The existing calls keep their meaning. I still need to check that nothing in this file meant the other one.

The subgroup block assigns SelectedSubGroup.SelectionOptionList ?? SelectedSubGroup.SelectionOptionList.ToList() to an implicitly typed variable. That only compiles if one operand converts implicitly to the other's type. The list's declared type is probably a collection that a List<SelectionOptionViewModel> cannot convert to, so the expression no longer type-checks. I cast the left operand to IList<SelectionOptionViewModel>. The List then converts implicitly, and the later Count() and indexing work on the interface. This makes the expression compile without changing which operand it yields. A check should confirm that searching still finds types by their localized text. It should also confirm that the option list for a populated subgroup still comes out the same.